The level-building helpers cannot yet assemble an enemy that uses the raycast platformer enemy motor. Each test or scene that needs one has to lay out the prefab structure by hand: animator, collider, kinematic body, the "Character" child with its sprite, ground and ceiling checks, hand, and an "Enemy"-tagged hit zone. That is repetitive and easy to get wrong. A single generic builder is wanted for PlatformerEnemy and its subclasses.

The static Level class already has small builders: Make, Box, Add with named field values, a menu helper and Coin. Each reproduces a prefab's layout so that scripts find what they expect. There is nothing like this for PlatformerEnemy. I want one generic method constrained to PlatformerEnemy so subclasses share it. It creates the root with the given tag, defaulting to "Enemy". The root gets an Animator, a 1×2 box offset up by 1, a kinematic Rigidbody2D so its triggers fire, and a DamageStatus. Under a "Character" child it gets a SpriteRenderer, GroundCheck and CeilingCheck at the origin, a Hand at height 1, and an "EnemyHitZone" trigger box tagged "Enemy", which is what hurts Maddi.

The motor probably finds those children by name, so the names must match exactly. Add<T> probably leaves the object inactive so callers can attach a brain and set fields before Awake runs. For that reason I explicitly activate every transform under Character with includeInactive, and I set collisionMask to the Ground and Walls layers. A test should confirm that the motor resolves its checks, that the hit zone is a trigger tagged "Enemy", and that the mask includes both layers.